On the nominee page, when a nominee is marked as a minor and a guardian ID type is chosen (PAN, Aadhaar, Demat Account ID and so on) but the ID box is left empty, Save stops without any message. This happens for the 1st, 2nd and 3rd nominee's guardian alike. Nothing is stored, so the user sees the page sit there and cannot tell what is missing. The expected behaviour is the usual popup, for example "Enter valid PAN for 1st Minor's Guardian !", so the user knows which guardian ID to fill in before trying again.

In the save handler, for each of the three nominees there is a block of guardian ID checks. Each check compares the selected text of CmbNomineeMinorGurdianID1, 2 or 3 with one of six ID types: "Photograph & Signature", "PAN", "Aadhaar", "Saving Bank account no.", "Proof of Identity" and "Demat Account ID". It then tests whether the matching txtNomineeMinorGurdianID box is empty. On a hit it registers a startup script under the key "nomineealert", moves focus to the text box and returns. The return does its job, because nothing gets saved. The message is what fails.

The cause is the quoting. Every one of these eighteen scripts is built as alert('...') with the message in single quotes, and the message contains "Minor's". In the browser the apostrophe closes the string literal early, so the rest ("s Guardian !')") is a syntax error. The whole startup script fails to parse and no alert appears. The checks for other nominee fields show their alerts, which is probably why only the guardian ID case looks like a silent failure.

The fix I want is to escape the apostrophe inside the JavaScript literal, so the browser sees Minor\'s. In C# source that means writing "Minor\\'s" in each string. I considered switching these alerts to double-quoted JavaScript strings, or running the text through a JavaScript string encoder. Either would work, but both change the style of these eighteen calls while every other alert in the handler keeps the plain alert('...') form. Rewording to avoid the possessive would also work, but it changes user-facing text for no real gain. Escaping keeps the wording and the form exactly as they are and touches only the broken character.

Edge cases: only the apostrophe needs escaping. The ampersand in "Photograph & Signature" and the periods in "Saving Bank account no." are harmless inside a registered script block, because the final argument of true means ASP.NET adds the script tags itself. The ordinals "1st", "2nd" and "3rd" and the trailing " !" stay as they are. The conditions, the Focus calls and the early returns stay untouched, so the validation order and the no-save behaviour do not change. All three guardian blocks need the same edit, six messages each. Elsewhere in this file there may be other single-quoted alerts with an apostrophe in the text, and those still need a look. I am limiting this change to the guardian ID messages.

For the test, I will extend the existing nominee validation scenario. A postback checks chkNomineeMinor1 with a nominee name entered. Then I post a save with a guardian name, CmbNomineeMinorGurdianID1 set to value "2" (PAN) and no ID text. The test should assert that the captured alert reads "Enter valid PAN for 1st Minor\'s Guardian !" with the backslash present, and that Nominee_Name1 is still not stored.

Asserting the escaped form pins down what actually reaches the browser, not just the intended wording. If someone later drops the escape, the test fails before users lose the message again. One case is enough to catch the quoting regression, since all eighteen messages are built the same way.